In the ADUC test host, a property page that makes a synchronous call to the core hangs forever under Mono. Mono's HTTP client continues its work on the calling thread's synchronization context, so under the WinForms one the call waits on itself. The host should run pages so that these calls finish and the ADUC tests can exercise pages that talk to the core.

Today the Host constructor only stores the output writer and installs the MMC message-box handler. Once a WinForms control is created, WinForms puts its WindowsFormsSynchronizationContext on the UI thread. A page that blocks on a core call then waits for an HTTP continuation that Mono posts back to that same thread, which is blocked, so the call never returns. The pages don't rely on a context of their own, so the simplest fix is to turn off WindowsFormsSynchronizationContext.AutoInstall and set a plain SynchronizationContext in the constructor. Continuations then run on pool threads. I considered making the page calls asynchronous, but that would change product code just to suit the host. The host still pumps its Forms timers, so nothing it does depends on posting to the UI thread.

Adding the System.Threading import makes Timer ambiguous with System.Threading.Timer. Both timers, the _resultsWindows field and the local one in WhenOpen, have to name System.Windows.Forms.Timer explicitly. A test should open a page that reads from the core, such as the recovery-key sheet, and check that its output line appears instead of the test hanging.